MessageData no longer compiles because the ExceptionSeverity enum now names its lowest level Info rather than Information. The mapping between message display severity and exception severity needs to follow that rename, so informational messages keep round-tripping correctly and the project builds again.

Today MessageData maps StandardException.Severity to a MessageSeverity. ExceptionSeverity.Information becomes MessageSeverity.Info and Warning becomes Warning. In the other direction, MessageSeverity.Info and MessageSeverity.Attention both become ExceptionSeverity.Information, because Attention has no exception level of its own. The enum member is now called Info, probably as part of a wider rename of enum members, like the TestResultType and M4AppType renames elsewhere. So both references fail to compile. The fix only changes the names. Keeping an alias called Information on the enum would hide the inconsistency instead of settling it.

The behaviour stays the same, including Attention folding into Info. The comment above that case still says Attention is "logged as Information", so I should probably reword it to match. Other uses of ExceptionSeverity.Information across the project still need a search. A test should round-trip Info, Attention and Warning through both mappings.